The update check works out the running version by its own inline reading of the assembly's informational version. Other places that show the current version may read it differently, so the two can drift apart. The check should compare against the same current version the app reports everywhere else.

Right now the newer-version check reads AssemblyInformationalVersionAttribute from the executing assembly. It falls back to an empty string, splits off any "+metadata" suffix, and parses what remains into vCurrent before comparing it with vNew. This duplicates logic the class already has in GetCurrentVersion. Keeping two copies invites divergence, such as one dropping the suffix and the other not. I would rather call the shared helper than copy its fallback rules into the check again. I'll keep the comment about why: Location is empty in a single-file publish, and a metadata suffix breaks Version parsing.

Before relying on it, I still need to confirm that GetCurrentVersion really strips the "+" suffix and returns something Version can parse. I also need to check how the surrounding catch answers if parsing throws, for example on an empty string. A test should pin down that a version like "1.2.3+abc" compares correctly against a newer and an equal latestVersion.